The language-table code in IXRIRIO.TroDatabase is hard to read and review because its local variables carry meaningless placeholder names: array, array2, num, num2, text, text2, lstring2 through lstring5, list2, list3, cTurboDataTable2 and similar. Anyone touching language loading, saving, merging or cleanup has to decode what each variable holds before they can reason about the logic. I want these locals renamed to say what they contain, with no change at all to behaviour, file formats, exception messages or public method signatures. The goal is to make later fixes in this class safer and easier to review.

The class keeps a `languages` array of CultureInfo and a sorted map `lstrings` from integer ID to a list of `lstring` references. Every method that touches them uses throwaway local names. In `removeLanguage` the new, shorter array is `array` and the write cursor is `num`. In `loadExternalTable` the same `num` is first the index where the new culture goes and then, after the increment, the 1-based text slot passed to `setString` and `getString`. That double role is the hardest thing to follow in the file. `num2` there is the row ID parsed through `uint.Parse`, and `text` is the three-letter code taken from the file name.

The problem is readability only; I am not aware of any functional bug. Since the goal is a pure rename, I will not restructure anything, even where the code invites it. The `string[] array2 = array;` alias before the foreach in the external-table loader, and `CultureInfo[] array = cultures;` in `loadExternalTable`, are redundant. Removing them would be tidier, but it would be a structural edit. I'll keep them and give them descriptive names, `fileNamesToLoad` and `neutralCultures`, so reviewers can confirm quickly that nothing moved. For `num` in `loadExternalTable` I'll use `textSlot` and update the comment that names it. The comment then states explicitly that after the increment it is the 1-based slot.

In the two merge passes I'll call the first element of a list `head` and each other element `reference`. In the second pass the later list becomes `laterList` with `laterHead`. The outer list variable in each loop can simply be `list`, because the loops sit in separate scopes, and the same holds for `head` and `reference`. I need to check that reusing a name never clashes with an enclosing local in the same method. C# rejects a nested local that shadows an outer one. So wherever an outer `list` or `lstring` already exists, the inner block has to use different names. The same care applies in `rebuildLanguageTable`. The second branch renames `cTurboDataTable2` to `table`, `list2` to `list` and `lstring2` to `head`. That is fine only if the first branch's `list` and `lstring` are in a sibling block and not an enclosing one, so I'll check the braces.

One naming trap: `lstring` is both the type and, in some methods, a local variable. A local `lstring2` gets turned into `reference` or `head`, not into another name that starts with `lstring`. The loop in `removeNotReferencedStrings` is currently indexed by `num2`. A following loop in the same method already declares `i`, but the two are siblings, so renaming `num2` to `i` compiles. The counter becomes `unreferencedCount`. In the Source column builder I'll use `knownSources`, `distinctSources`, `source` and `sources`. I'll make sure `source` does not shadow anything, since `s.source` is a member access and not a local.

Nothing outside the class should need to change. Only locals are renamed, so signatures and fields stay as they are. Exception text must stay byte-for-byte identical apart from the variable it concatenates. This includes "In Datei :", "Unbekannter ISO Code:", the two "_LANGUAGE Tabelle (...) muss eine Spalte ... haben." messages and "hat doppelte ID:".

For verification, the existing behaviour is the specification. Loading a set of external language files in which a `_deu.xml` file is not first should still put German at index 0. A duplicate ID inside one file should still throw. Merging equal lstrings should still keep the lowest ID. `removeNotReferencedStrings` should return the same count. Round-tripping through save and load should produce identical XML. A build that compiles confirms that none of the renames shadows another local.